The add-on class for the BANKA segment keeps its own private reference to the main add-on, even though the base add-on class already exposes it. It also reads its embedded add-on XML resource with hand-written stream code that other segments duplicate. And it still carries two demo-setting overrides that the shared code no longer needs. This duplication makes the segment drift from the base class and from other segments such as AB1A. The segment should rely on what the base class provides, while behaving exactly as before at startup: same CLC objects, same action check, same add-on version.

Right now the constructor copies the main add-on argument into the private field callaza_i_clsMainAddOn. It then reads CALLAZA_p_CLCReq and CALLAZA_p_CLCEx from that field into the base properties, and it later checks CALLAZA_p_Action against "CONTINUE" on the same field. The base add-on class already has CALLAZA_p_MainAddOn, which form code such as CALLAZA_FDLICX now reads through CALLAZA_p_AddOn.CALLAZA_p_MainAddOn. So the private copy only duplicates state and can go stale. I'll delete the field and read the main add-on through base.CALLAZA_p_MainAddOn everywhere. I still need to confirm that the base constructor assigns CALLAZA_p_MainAddOn from the argument before my constructor body runs. If it doesn't, the CLC lines would dereference null.

CALLAZA_m_GetAddOnInfo opens the manifest resource stream by joining callaza_i_sProjectNamespace with "Resources.CALLAZA_AddOn.xml". It reads the stream into a DataSet, closes it, and then takes addonversion from the first row of the "Addon" table. I'll call the base resource helper CALLAZA_m_GetResourceDataset with the resource name and keep only the null check and the two assignments. I prefer this to patching the namespace lookup the way the AB1A segment does, where it now uses base.CALLAZA_p_ProjectNamespace, because that still leaves every segment with its own stream handling. Two things about the helper need checking. First, it should build the name from CALLAZA_p_ProjectNamespace; that property is set to "CALLAZA.BANKA." before CALLAZA_m_GetAddOnInfo runs, so the order already works. Second, it should resolve the segment's own assembly and not the base assembly. GetExecutingAssembly inside a base-library method would find the wrong resources. The helper should also return null when the resource is missing and dispose the stream itself.

The overrides CALLAZA_m_UseDemoSettingT and CALLAZA_m_UseDemoSettingF only set CALLAZA_DEMO.CALLAZA_p_UseDemo to a fixed value. I'm removing them as part of this cleanup. Probably the base class no longer declares them, but I have to check that. If it still declares them as abstract, this class won't compile. If any caller still invokes them, I need to find it. CALLAZA_m_UseDemoSetting itself stays as it is.

Some behaviour stays exactly the same: the project namespace string, the "CONTINUE" branch that refreshes the menu and loads SAP forms, and the calls to CALLAZA_m_HandleUserForms(true). Edge cases to watch are a main add-on that is still null when the constructor body runs, and a resource that resolves to null. In the null-resource case the add-on dataset and version simply stay unset, as before. Other segments may still override the demo methods or keep their own main add-on fields, so those need the same review.

A test should build the segment with a stub main add-on. It should check that CALLAZA_p_CLCReq and CALLAZA_p_CLCEx on the base come from the stub, and that the "CONTINUE" path still runs. It should also check that CALLAZA_p_AddOnVersion equals the addonversion value in the embedded XML, which proves the helper loaded the resource from the correct assembly and name.